In the Module 302 setup panel, the joist profile box has no button, so the profile dialog cannot be opened from the panel. Users cannot pick a section or timber grade there and are stuck with the default, 70 x 150 C14. Choosing a joist is basic input for a floor-joist check, so this has to work.

The wanted outcome: the profile box shows a button that opens the profile dialog. The section and grade chosen there should appear in the box and be used by the bending (6.1.6) and shear (6.1.7) checks.

The panel already hooks `profileEdit.ButtonClick` to `OnProfileButtonClick`, but `profileEdit.Properties.Buttons` is empty. With no `EditorButton` the user has nothing to click, so the handler can never fire. The dialog logic is probably fine; the box just has nothing to press. The fix is to add one default `EditorButton` to the box during setup, next to where the handler is wired.

I could instead put a separate button beside the box, or open the dialog on double-click. But the control is a `ButtonEdit` and the handler already takes `ButtonPressedEventArgs`. Adding the missing button is the smallest change, and it gives the same look as other picker boxes. Whether `OnProfileButtonClick` checks which button was pressed still needs a look. With a single button at index 0 that should not matter.

Most of the work is the test. The existing joist test types a whole floor into the panel: the span and bearing, the permanent parts, imposed and concentrated loads, deflection unchecked, with the joist's self weight zeroed. I want the same floor for the new test, so I pull that input into a `FloorLoads` helper. The old test then calls the helper and keeps its own assertions. While doing this I swap the inline `GetField(..., BindingFlags.NonPublic)` cast for a generic `Field<T>` reflection helper. The new test needs that kind of lookup several times: the panel's `deflectionCheck` and `profileEdit`, and the dialog's `optionThreeCombo` and `PrimaryButton`.

The hard part is that the dialogs are modal. `box.PerformClick(box.Properties.Buttons[0])` blocks until the profile dialog closes, so the dialog has to be driven from inside. I take the dialog from `form.CurrentProfile` and handle its `Shown` event. There I click the section picker's button, which opens a second modal `ItemEditorForm`. A `Timer` started just before that click finds the open `ItemEditorForm` and sets `SelectedName` to "75x225" and `DialogResult` to OK. Back in `Shown`, I dispose the timer, set the grade combo to "C24", and press the primary button. If the timer is not disposed it keeps closing forms, and a missing button would make the test fail at `Buttons[0]` rather than hang. That failure is fitting, because the button is exactly what is being pinned.

The test should prove that the choice actually reaches the calculation, not only the text in the box. The default section is 70 x 150 C14, so asserting that the box reads "75x225" shows the section was chosen. Asserting unity checks that only hold for 75 x 225 C24 shows the grade was applied too. With imposed load 1.75 kN/m²: M_d = 3.225 kNm and W = 75·225²/6 = 632 813 mm³, giving sigma 5.10 against f_m,d 16.62, so 6.1.6 is 0.307. V_d = 3.6 kN gives tau = 1.5·3600/(0.67·75·225) = 0.478 against f_v,d 2.769, so 6.1.7 is 0.172. Both are checked to three decimals.

One order matters. `FloorLoads` zeroes `m_prof.m_gew`, so it must run after the dialog has replaced the profile, or the self weight could come back. The consequence class is set to CC2 as in the existing test, so the design strengths match. The existing test's checks stay the same; only their placement moves around the helper call.